The input-report sheet image action hands back the stored image without checking the caller's role on that report. The label-save action also writes labels without checking whether the user may update the report. Both should follow the report and group roles that the rest of the controller uses. Separately, several actions swallow exceptions with a bare catch and log nothing, which makes failures in PDF output and in some partial views impossible to diagnose. Two of those partial-view catch paths also return something odd instead of plain empty content.

Right now the sheet image action logs "Start", loads the sheet with irr.FindSheet(repTopId, repSheetId).First() and returns its input_image_file through ImageView. It never looks at the user's role on that report. The label-save action calls irr.SaveLabel with the model and the current user ID, and it does no role check either. So whether someone may see an input report image or change its labels depends only on reaching the URL. The report's read and update roles play no part.

To gate these I want the same source of roles the controller relies on elsewhere. That is ConMasUtility(this.cm).GetReportRole with DefRepType.Input and the user ID from Common.GetUserID(User.Identity.Name), plus the group-level flags on GroupRoleManager. For the image, I allow the request if the report-level role_read or role_update is "1" and GroupRoleManager.IsReferRep is true. For the label save, I require role_update to be "1" and role_rep_update_manager to be true. I treat a null table or a table with no rows as denied, and I check that before indexing Rows[0]. The returned DataTable goes in a using block so it is disposed. On denial, the image action returns null, which is how that method's catch path already fails. The label save returns PartialView("RoleError"). That view needs a check that it exists and fits the partial context where this action's result is shown.

The two PDF actions and the two partial-view actions end in a bare catch that returns a failure result and records nothing. I'll catch the Exception and log it with MvcApplication.logger.Error(Request.UserHostName, ex) before returning. The return value stays null for the PDF actions. In the two partial views, the catch now returns PartialView(new EmptyResult()). That passes an EmptyResult as the model to the default partial view, which probably fails again or renders wrongly. I'll return new EmptyResult() directly instead.

Tests should cover several cases. A user with neither read nor update role gets no image, and so does a user without IsReferRep. A user with only read, or only update, plus IsReferRep gets the image. Label save is refused without role_update or role_rep_update_manager, and refused when no role rows come back. A forced exception in the partial-view actions should produce an empty result and a log entry.